The office and incident-reporting navigation commands still fire when the record has no occurrence date. That opens the target view with no sensible day to filter on. Both commands should do nothing unless an occurrence date is present, just as they already do for a blank id.

Today NavigateOffice runs only when OfficeId is non-blank, and NavigateShipRefIncidentReporting runs only when ImrId is non-blank. Both then build an OfficeHazOccNavigationParameter with a one-day window, and that window is probably derived from OccurenceDate. OccurenceDate is nullable, since it has HasValue. So when it is null, the window has no anchor, and the navigation either carries a meaningless date range or risks a failure when the value is read. The simplest consistent fix is to extend each existing guard with OccurenceDate.HasValue. A missing date is then treated like a missing id: the command quietly does nothing.

I'd rather not fall back to today's date. That would silently show the wrong day. I also need to check whether the commands' CanExecute logic mirrors these guards, and update it if it does. Tests should check that each command does nothing when the id is set but OccurenceDate is null, still does nothing with a blank id, and navigates when both are present.